When the user changes one master attribute's type and also edits another attribute of the same master item, for example its description, saving runs the type-change cleanup on every updated attribute. The edited attribute then loses the site property values entered for it on plant items, though its type never changed. Only attributes whose type actually changed should be reset.

Today the save loop runs the type-change cascade for any master property that is in the Update state whenever the form-level _isPropertyTypeChanged flag is true. The cascade finds the site component properties that use the master property, deletes their values (and, for grouped types, the site group properties and qualifier values), and gives them the new type. The flag is one boolean for the whole form, and it is set before the user confirms. So a type change on Speed makes a plain description edit on Flow look like a type change too, and Flow's saved value on P-501 is deleted.

The simplest fix is to also require that the property's own ArrListUpdatedColNames contains "Type". I keep the form flag rather than replace it, because the declined-prompt path still relies on it. The comment near where the flag is set needs the same correction. A test should set a value for Flow, change only Speed's type, edit Flow's description, save, and check that Flow's value is still there.